Across the code base, many methods end by storing a value in a local variable and then returning that variable on the next line. The variable is never used anywhere else. This adds noise, makes the methods longer than needed, and triggers code-analysis warnings about unnecessary assignments. The task is to clean these spots up so that each method returns its value directly. Behaviour, return types and error handling must stay exactly the same. This is a readability and warning-reduction pass, not a functional change.

The pattern is the same in every spot. In the response-handling code, a value is read from `sr` and put into a local before it is returned. That value is a double from `ReadDouble`, or a string built with `Encoding.Default.GetString` from the bytes of `ReadBytes(resType)`. The methods that fetch updated security codes, updated info-page codes, messages and time strings do the same thing: they cast `GetResponse()` with `as` into a local such as `updatedSeccodes`, `messages` or `str`, then return it. None of these locals is logged, checked or reused, so they only add lines and draw analyzer warnings.

I will fold each one into a direct `return` of the same expression. A few details matter for equivalence:
- The `as` casts still give null on a type mismatch, exactly as before.
- The double still comes out of an object-returning method as a boxed value.
- Evaluation order does not change: in the update-code methods the stream write and `bw.Close()` still run before `GetResponse()`.
- Exceptions thrown by the read or the conversion still reach the same catch blocks, because the expressions stay inside the same try regions.

This is a project-wide sweep, so other files with the same pattern need the same treatment. The `ReadObject`-style type switch has the cases for double, datetime, int32, string and unknown. The update-range code has its `GetRange` slice, and the certificate hash helper has its hex string.

I will not try to restructure the wider branching. That is out of scope and would risk real behaviour changes. Existing tests that round-trip protocol responses, such as a double, a string and a list of ints, should keep passing unchanged. A quick check that a wrong response type still yields null from the `as` casts would pin down the main subtle point.